Two problems on the device panel. First, the setpoint label for an AMPS channel rounds to a whole number: a scroll value of 25000 should read "2.5" but shows a rounded integer instead. Second, if a channel's log is left on when the system is closed and then reopened, the log stays checked even though it no longer has a file name after Open. It should end cleanly: the log checkbox clears and the file written before the close is left untouched.

In the setpoint property setter, an AMPS value is divided by AMP2SCROLL_BAR_RANGE and passed through CInt before it goes into LblSetpoint.Text. That throws away the fractional part, and CInt's rounding can turn a value like 2.5 into 2. I will drop the integer conversion and write the scaled quotient straight into the label with IIf, choosing it for AMPS and the raw value otherwise. Because value is no longer reassigned, nothing after it in the setter sees a changed value. IIf evaluates both arms, which is harmless here. The formatting of the quotient probably depends on culture, so the test should run under a culture that prints "2.5".

On the log side, the open sequence clears each device's log file name, but a log that was already checked is never told to re-examine itself. I could uncheck every log checkbox during Open. But LogToFile already has an empty-name check that ends a log, and NewLog is the path that leads there. Setting sysdev_list(devnum).NewLog = True during per-device init reuses that existing shutdown path rather than duplicating it. I will add a comment explaining why.

Tests: JobTests gets an assertion on LblSetpoint_F_0 reading "2.5" at scroll value 25000. A new test starts a log with one tick per log and waits for at least two lines. It then closes and reopens the system, stops TmrMonitor, and drives TmrMonitor_Tick 201 times to get past the 200 ticks per log that Open sets. Finally it asserts that cb_Log_A_0 is unchecked and the file contents are unchanged from before the reopen.